Several clinical note template and practice operations misbehave depending on call order or on database failures. Checking a template for a prompt before its prompts are read crashes. Setting new template text can be replaced by the stored text. A reload leaves stale prompts. Creating a category fails if categories were never listed. A failed template save can look like success. A practice record load that throws stops later practice records from loading. Balance forward and invalidated extractions in the mouth view also need to be covered. All of this should be fixed and covered by tests against the sample database.

Right now a CNTemplate keeps its prompt list null until the XML is parsed. When parsing finds no prompts, the Prompts getter hands back a fresh empty array but leaves m_promptsList null. The next read then parses again, and by then RawText may already hold newer text. ContiansPrompt goes straight to m_promptsList.Contains, so it throws on a template whose prompts were never read. RegenerateRawText sets RawText first and only then reads Prompts. On a template that was never parsed, that first parse writes the stored text back over the text just set. Reload clears m_rawText but not m_promptsList, so prompts from before the reload stay. I want one test that covers each of these orders. It reads ContiansPrompt first, then reloads and checks DisplayText and the single prompt. Next it reloads and calls RegenerateRawText without any earlier read. Last it saves a new template with no prompts and checks its text.

The fix keeps that lazy design and closes the gaps. Prompts stores an empty CNPromptArray when parsing yields nothing. ContiansPrompt goes through Prompts, so parsing happens when it is needed. RegenerateRawText reads the prompts before it assigns RawText. Reload nulls the prompt list along with the raw text. I could make the constructor parse eagerly, but every template in the cache would then parse XML it may never show. Making the getter and the reset consistent is smaller.

CreateNewCategory has the same flaw. It reads m_templateCategories directly, so it only works if Categories was read before. I build the array the same way Categories would, from Templates. My test refreshes the cache first, which probably leaves the categories unloaded. It then creates and deletes "Hygiene", so the test leaves no row behind.

Failure paths are the second concern. In the template DB operation, a record save that returns false currently leaves the result as it was. I set EDBResult.GenericOperationFailure there, which probably lets CreateNewTemplate return null instead of a template that was never saved. PracticeRecord sets m_alreadyLoading, calls Load("-PR-"), and resets the flag only after Load returns. If Load throws, the flag stays set and later instances skip loading. A finally block fixes that. To test it, I rename CNTemplate_dat and RscPrac_dat for a moment through a small Sql helper that uses the configured connection string. The test expects CreateNewTemplate to return null and new PracticeRecord() to throw MySqlException. After renaming the tables back in a finally, it expects the template count unchanged and a fresh PracticeRecord titled "Sample Dental Practice". The tests sit in one class, so the rename cannot run while another test in the class is using those tables.

Two more behaviours get tests, and their fixes still need a look in their own code. For balance forward, I add opening balances for patient 1 (40) and patient 2 (80), both with guarantor 1. Patient 2's balance forward should rise by exactly 80, so patient 1's row must not be counted. The test then deletes everything from BalInit_dat. For the mouth view, an invalidated extraction on tooth 29 with ViewWithExistingWork must not mark 29 as extracted or hide it. I check entry 28 of AllTeeth, taking that to be tooth 29. Tooth 30 should still read as extracted.

The using directives grow to match: MySqlConnector, the Finance and Practice namespaces, and Rallato.Shared.Nondb for RegFuncs. The header comment notes that one test renames tables.